Naming is inconsistent across the window-handling code. A parameter named `I_WindowHandle`, with a capital I, breaks the lowercase `i_` convention its neighbours use. A pattern-matching local is named `i_Window` even though the `i_` prefix marks parameters, not locals. Bring these names into line with the project convention so the code reads consistently.

In the setter that assigns a window to the tree data item, the `is IWindow` pattern binds its result to `i_Window`. The `i_` prefix elsewhere marks method parameters, so the name suggests a parameter that does not exist. I'll rename it to `window`. The rename only touches the local's uses: copying the title, storing `m_Window`, checking and copying `Icon` into `m_Image`, and using the title as `m_ImageKey`. Behaviour stays exactly the same, including the case where the title doubles as the image-list key.

Separately, `GetWindowClassName` takes `I_WindowHandle` in the interface, in the implementation (including its call to `GetClassName`), and in the test fake. I rename all three together so the signatures stay aligned. A caller that passes the argument by name would break, so that still needs a quick search. No new test is needed; the existing tests building cleanly is enough.